When the server notice popup initializes in a scene without an "Anchor" object, it only logs an error and then keeps going with a null parent. Initialization should fail cleanly without leaving a stray popup behind. Re-showing after a scene change should also not display a notice when no message has ever been set.

In the Initialize path of ServerNoticePopupUI, the code looks up "Anchor" with GameObject.Find. If that returns null, it logs an error but falls through into the reparenting code. That code parents the popup under the anchor and resets its scale. The popup is left half set up and orphaned, and the later reparenting probably dereferences the null anchor. I want this branch to clean up on its own: destroy m_ServerNoticePopup, null the field, and return false so callers see the failure. Simply returning false would leak the instantiated object. Skipping the reparenting would keep a popup that NGUI never lays out. Callers probably check the bool already, but that still needs a look.

The re-show method only checks that Time.time minus m_fEnabledTime is less than m_fDurationCheckTime. If m_fEnabledTime is still at its starting value early in a session, that window can pass, and SetNoticeMessage would run with a null m_strMessage. I'll also require m_strMessage to be non-null. Tests should cover a scene with no Anchor, which should return false and leave no popup object. They should also cover a re-show with no message set, which should do nothing.